Sent ("E") appraisal requests cannot be applied from the request list screen yet. The user should be able to tick one sent request, choose the apply task and run it. The request should then be applied and marked as the current one.

The test class already covers the cancel path. In that test, trying to cancel request 5 for source MTULUM leaves its status at "E" and shows the "No se puede(n) cancelar" message. Nothing yet checks the positive path of the task button on a sent request. I want a test that filters the list to status "E", ticks the first row through vSELECTED_0001 and sets vTAREAS to 2. It then fires EBUTTONDISPARETAREAS.CLICK, which I take to be the apply task. After that it reads back both SolicitudAvaluoStatus and SolicitudAvaluoSolVigente for the same row.

I read the two columns in one scalar query, concatenated with '|', rather than asserting each column on its own. That keeps the check atomic against the shared test data and states the expected "A|S" pair directly. The test should pin down two things. Applying a sent request moves it to "A". It must also flag the request as current, not just change its status. Whether task value 2 really maps to apply, and whether row 0001 is request 5 under the "E" filter, still needs a look at the screen logic.